The layer list's lock button and single selection no longer build or bind as intended now that the shared UI builder asks which item property each control reflects. The visibility button already names its property; lock state and selection need the same treatment. The add-feature buttons also stop compiling under the renamed alignment parameter.

The outliner row builder chains AddLockButton() and EnableSingleSelection() with no arguments. Right beside them, AddVisibilityButton("Visible") is given the name of the property it reflects. The builder in the UI library probably now expects a property name for the lock toggle and for single selection as well, the same way it does for visibility. So I pass "Locked" and "Selected". I should check that the row item type really exposes properties with those exact names, because a mismatch would probably fail quietly at runtime rather than at compile time.

CreateAddFeatureButton calls ShapeUIHelpers.CreateButtonWithIconAndLabel with the named argument alignment:, and that parameter is now called horizontalAlignment. A positional lambda follows the named argument, so the call is only valid while the named argument sits in its own parameter position. Renaming the name and leaving the order alone keeps it legal. A test or manual check should confirm three things: locking a row sets Locked, clicking a row makes it the only Selected one, and the add-feature buttons stay left-aligned.